Files added to or removed from the upgrade list through the Add File and Delete File buttons are lost when an upgrade starts. The upgrade reloads the saved list, so an added file is not flashed and a deleted one may still be. The upgrade should write exactly the files the list shows after any add or delete.

Right now button_AddFile_Click reconnects, limits the list to 10 files, asks for a hex start address when the file is a BIN, opens the file for the overlap checks, and then appends to listFileInfo, m_listStartAddress and m_listFilePath. It never saves the configuration. Init_Operation, which runs for the upgrade, clears those three lists and rebuilds them from the saved ones. Its own comment admits that files added through this button do not survive that step. button_DeleteFile_Click has the same flaw in the other direction. It removes index i from all three lists and rebuilds the rows, but without saving, so the saved list can still hold the deleted entry. I could stop Init_Operation from reloading. But the reload is probably there so other paths pick up the saved state. The smaller fix is to call SaveConfigs_Operation after each successful add and after a delete. After that, the reload gives back what the user sees. The save has to come after all three lists are updated, and only on the success branch, so a rejected add does not write anything. The Init_Operation comment and both doc comments need to say this.

A test should pick a HEX file, add two BINs at different start addresses, and delete the second BIN. Then it should run the upgrade and check three things: the list still shows only the HEX and the first BIN, flash holds those images at their addresses, and the deleted BIN's region is still erased.